The shared game-state holder is called `Xkcd`, a name that says nothing about what it does. It holds timer state, the net flag, level data and more. Every reference should move to a clearer name, `GState`, so the code reads plainly. Game behaviour must not change.

In the shark controller, freezing sets `timeState` to FREEZETIME, but only when it is currently STARTTIME. Unfreezing puts it back to STARTTIME, but only from FREEZETIME. So a TIMEUP or RESETTIME state is never overwritten by the freeze logic. `netShark` and `unNetShark` toggle the shared `isNet` flag along with the net object. All of this goes through the static class `Xkcd`, whose name tells a reader nothing. The same class is used across the game controller, the timer and the survival script.

I'm doing a pure rename of every reference, including the nested enums `eTimer`, `eLevelState`, `eCorrectWrong` and `eTouchTrueFalse`, with no behaviour change. I'm not wrapping these globals in properties or an instance for now; that would widen the change and risk breaking the timer handshake. The class definition itself has to be renamed too. Any remaining `Xkcd` reference in other scripts would break compilation, so a project-wide search is needed. A quick check should confirm that freeze and unfreeze still leave TIMEUP untouched.